The partial ServiceClient wrappers in the References namespace (PROINSTCOMPACT, IMAGE, TENDER, APPROVED, EXPENSEBILL and similar) name their entity types with bare identifiers. They import several namespaces, including Data, Model and References itself, so which type a name like PROINSTCOMPACT means depends on how the compiler resolves it. That can fail with an ambiguity or quietly pick the wrong type. These wrappers should always take and return the Model entity types, without depending on import order. The unused imports should also go, so every file states plainly which types it works with.

Each wrapper file opens with using directives for System.ServiceModel, SuperMap.RealEstate.Data, the ServiceModel and Logging namespaces, SuperMap.RealEstate.HighWay.Running.Model, and SuperMap.RealEstate.HighWay.Running.References. That last one is the namespace the file is already in. The methods, such as PROINSTCOMPACT_Insert, PROINSTCOMPACT_Update and PROINSTCOMPACT_Search, declare bare PROINSTCOMPACT for their parameters and returns and forward to base.Channel. Inside namespace References, a bare name binds first to a type declared in References or its parent namespaces, and only then to the imported namespaces. If a same-named type exists in References, for example a generated proxy type, or in both Data and Model, the method either binds to the wrong entity or fails to compile. I still need to confirm which of these actually happens here. Either way, the bare names are fragile.

I will qualify every entity type as Model.X in the signatures. Because the file sits under SuperMap.RealEstate.HighWay.Running, Model.X resolves to SuperMap.RealEstate.HighWay.Running.Model.X without a using directive. I prefer this to a using alias per type: it stays local to the signature and reads the same in every file. Once the types are qualified, the Model and References imports are no longer needed, so I can drop them. I can also drop System.ServiceModel and Data if nothing else in the file uses them, which I need to check in the lines I am not editing. SearchParameter and ServiceLoggingInfo keep coming from the ServiceModel and Logging imports, which stay.

The same edit has to go into every sibling wrapper file: IMAGE, TENDER, APPROVED, EXPENSEBILL and the others. I also need to check that the channel contract's operations take and return the Model types, otherwise the return statements will not convert. The compile itself is the main check. A small test should also confirm that these methods take and return the Model entity types.